Marking drawings as signature-checked and recording an external-reference relation between drawings give callers no sign of whether the server accepted the request. If the server rejects it, for example because a drawing id is unknown, the caller carries on as if it worked. Both operations should report success or failure so that callers can react, and the tests should cover both outcomes.

Today the model tests call SignatureCheck(toSign, token) and CreateDwgFileExternalReferenceRelation(...) and ignore any result. They check success only indirectly: the to-sign list for s1/JG comes back empty, and GetRefRelationList lists f4:m4. A rejected request cannot be seen from the call itself, so probably both methods return nothing today or swallow the server's answer. I want each to return a bool: true when the server reports success, false when it reports an error or the call fails. A thrown exception would fit UI callers worse, since they mostly need a yes/no before moving on.

The tests should pin down both results. A SignatureCheck on a file whose dwgFileDetailId is "nope" must return false. The real to-sign list must return true, and afterwards the list must be empty. For references, linking f4 (md5 m4) to d5 in p1 returns true, and linking the unknown dwgFileId "nope" returns false. The relation list must still show only f1:m1 and f4:m4, so the failed call adds nothing. Call sites that use these methods still need a look, to decide whether they should warn the user on false.